The special-sections code no longer builds against the current currency helper and item-removal button. Beyond the build break, the sections that charge the reader mean only Gold Crowns or Rens. The erase button's label says so ("ERASE 10 GOLD CROWNS OR 100 RENS"), but the funds checks do not say which currencies count. Whether a paid route or payment button is enabled should depend only on those two currencies. The "ERASE THE TRACKER GEM" buttons should target the gem as a special item. Leftover imports that no longer resolve or are unused should go, so the project compiles cleanly.

Several sections in this file gate a paid option on funds. The checks call CurrencyHelper.CanPayInCurrenciesString with just the character and an amount (goldToPay, 10, 2, 20, 4) and test whether the returned list is non-empty. The erase button asks CurrencyHelper.CanPayInCurrencies for the currencies to offer, also with only the character and 10. None of these says which currencies are acceptable. The helper probably now expects that list explicitly, so these calls are what break. Even apart from the build, an implicit "any currency" reading could enable a route the text says costs crowns or Rens.

The file already shows the intended shape. In the fallback chain that charges 2, the ChangeGoldButton that does the deducting is built with an explicit List<CurrencyTypes>. The erase button's label names Gold Crowns and Rens. So at each call I pass a list of CurrencyTypes.GoldCrowns and CurrencyTypes.Rens. The check that enables a route then agrees with what the paying button can actually take. I considered a shared default somewhere, but making each call state its currencies keeps every section readable on its own. It also matches how the deduct button is already written. The extra length is a fair price for that. I leave the amounts and the enabling logic untouched. A paid route still opens only when the returned list is non-empty, and routes that start enabled at layout stay that way.

The two tracker-gem buttons build a RemoveItemButton with just the item name "Tracker-Gem". They start disabled and nothing in those methods enables them. The button probably now needs to know which storage to look in, and the gem is a special item, so I pass StorageType.Special. I am not changing when the button becomes enabled. That belongs to whatever handles RemoveItemClicked and the IsRemoveItemSection flag, and I should check it still finds the gem under that storage type.

The Android.Graphics, Android.Text, Android.Text.Method and Android.Views imports, and the LoneWolf.Droid.BL.Special_Sections_Helpers import, are probably unused or no longer resolve. I drop them. The same cleanup of stale usings applies to the neighbouring pages and section files. That work goes alongside related signature fixes: FightButton calls moving to the sectionNumber and evasionLength parameter names, the Kai mastery comparison moving to KaiMasteryLevels, and ItemRemovalButton making prices and enduranceRestoration optional. I should compile the whole project afterwards to catch any remaining callers of the old helper or button signatures.

Edge cases mostly concern the currency list. A character whose funds sit only in some other currency should now see the paid route disabled, even if the amount would otherwise be enough. For the erase option, the currencies offered come from the same restricted check. A reader with only Rens should get only Rens offered. How the helper converts the 10-crown figure into Rens is its own business. I should confirm it matches the "100 RENS" on the label rather than assume it.

For tests, I want a character with exactly the required amount in Gold Crowns and one holding it only in Rens. Both should enable the paid route in the sections charging 10, 2, 20 and 4. A character holding value only in a currency outside the list should leave the route disabled and, where there is a fallback, fall through to it. For the tracker gem, a test should put the gem in special storage and confirm the removal button resolves it there.